Watching the reward video on the level selection screen doesn't reliably unlock the current mode's next locked level. Its lock image can stay visible, and the level stays unplayable. The reward should unlock that level (the second, or else the third) so the player can open it right away.

Right now the reward handler in LevelSelectionController only increments the global "totallevelsno" pref and calls unlockLevels(). unlockLevels() probably decides which lock images to hide from per-level cleared flags in GameConstants. If so, bumping a global counter never marks the current mode's level as cleared, which would explain why the lock stays. My fix is to set the right cleared flag directly. I'll use a table of ten keys, two per mode, indexed by (GameConstants.activeMod - 1) * 2. I add one when lockImg[0] is already hidden, so the reward goes to the third level instead of the second. The keys come from the existing constant names, including the misspelled ones. Those names are awkward, but I keep them as they are. The indexing assumes activeMod runs from 1 to 5, and I still need to confirm that. This keeps the change local and leaves unlockLevels untouched.

The tests need to cover both branches. In the first, lockImg1 is already hidden, and watchVideo plus checkNextLevel must hide lockImg2. In the second, with lockImg1 shown, clicking level 2 reports levelLocked. After OK and watchVideo, lockImg1 must disappear while lockImg2 stays shown. Clicking level 2 must then load the mode's scene, Scenes[mode % 5].